Login can succeed on the token request and then fail on the follow-up user-info request because of a network drop. That failure is not reported as a network error the way a failed login request is. Users should get the same network-error status and message in both cases.

After the token arrives, the login flow calls GetUserInfoByAuth to fill in the user id, because the token response carries none. Only a null result is handled, and it maps to GeneralError. If that call gets no answer, it probably throws HttpRequestException. Nothing catches that exception around the call, so it escapes the login method. The user then sees a crash or a generic failure instead of the NetworkError that a failed login request gives. I'll wrap just that one await in a try/catch for HttpRequestException. The catch sets Status to NetworkError and ErrorMessage to Text.Get(TT.NETWORK_ERROR), then returns the result. I'm keeping the catch that narrow on purpose, so other exceptions still surface and the null case still reads as GeneralError.

The logout call also needs an explicit null for the second argument of CreatePostRequest, probably because that signature changes elsewhere. The login types now live somewhere else, so the usings may need a look. A test should mock IUserWebWorks to throw HttpRequestException and expect NetworkError with the network message. A second test should return null and expect GeneralError.